The calendar's drag-and-drop handlers call the day cell under the cursor `reverseStarCellElement`. The name says nothing about what the variable holds, and it misleads anyone reading the drop and drag-over logic. The same area has other noise: a fully qualified `System.Drawing.Size` where the plain type name is used everywhere else, and a cast when building the selection-changed event arguments. I want this code to read clearly and consistently so it is easier to maintain. Behaviour must not change at all: drop handling, drag-over effects and selection events should work exactly as they do now.

The drop handler and the drag-over handler work the same way. Each hit-tests the point under the cursor. If the hit element is not itself a `DayElement`, it takes the nearest `DayElement` parent. It then accepts the target only when that day's `Date` lies between `CalendarInfo.FirstDate` and `CalendarInfo.LastDate`, both inclusive. The drop path then moves the appointment's start to that date while keeping the time of day, raises `OnAppointmentMoving`, commits the edit, and calls `Schedule.GoToDate` on the same date. Both handlers store the resolved cell in a local called `reverseStarCellElement`. The name is unclear, and it suggests a specific kind of cell when the value is just any `DayElement`.

I'm renaming the local to `dayElement` in both handlers, because that is exactly what it holds. The variable is local to each block, so the rename cannot reach outside the method bodies. Each handler has its own declaration, so I need to change every use within each block: the null check, both date bounds, the `Date.Add(TimeOfDay)` assignment, and the `GoToDate` call. If I miss one, the build fails rather than behaviour changing silently, which makes this a low-risk edit. I'm keeping the `as` cast with the `??` parent fallback as it is, and not merging it into one expression. Keeping it shows the rename is mechanical and makes it easy to review against the existing logic.

Two smaller cleanups fit the same goal. The static `_defaultSize` field is initialised with `new System.Drawing.Size(200, 180)`, but the field is already declared as `Size`. So the namespace is imported, and the short form is consistent with the rest of the file. The values stay 200 by 180.

The second cleanup is in the mouse-up path. `SelectionChangedEventArgs` is built from `(IList<DateTime>)SelectedDates`. I want to pass `SelectedDates` directly, which is only correct if the property's static type can already be converted implicitly to the constructor's parameter type. It probably returns `IList<DateTime>` or a type that implements it, which would make the cast redundant. Still, I need to check the property's declaration and the constructor overloads before relying on that. If there is more than one constructor overload, removing the cast could make the call pick a different one. The guard around it stays the same: `_onMouseUpChanged` together with a non-null `SelectionChanged`, and `_onMouseUpChanged` is reset afterwards.

I considered going further, for example pulling the duplicated hit-test-and-range-check into a shared helper, since the two handlers repeat it almost word for word. I'm not doing that here. It would change the structure of two event handlers, and a pure rename is easier to verify. A helper can come later as a separate step.

For verification, the existing behaviour should hold. A drop on a day inside the range moves the appointment to that date at the same time of day and navigates to it. A drop outside the first/last range, or on a non-day element, does nothing. Drag-over still offers Copy only inside the range. A test should cover dropping on both boundary dates, since both comparisons are inclusive. It should also cover the case where `SelectionChanged` still receives the selected dates after a mouse-up that changed the selection.